The GalaxyPartition add-in classes keep the host's IAppServices in a private field named `appServices2`. The "2" suffix means nothing. It suggests there is a second services instance, or a first one somewhere, and readers stop to look for it. It also does not match the underscore-prefixed naming used for private fields elsewhere. I want the field renamed to follow that convention, consistently in every add-in class that holds the host services, including the doc comments that mention it. Behaviour must stay exactly the same: same dropdown building, same enabled-state evaluation, same unload on Startup.

Right now the ribbon add-in stores the IAppServices handed to Initialize in `appServices2`. It then reads that field in several places. In the mouse-up handling it passes the field to GuiStaticLibrary.BuildRibbonDropDown when the button has no items yet, once with the "GalaxyPartitionAddin" verb source and once with "Object". When items already exist, it passes the field to AddInVerb.CanExecute for each RibbonMenuItem whose Tag is an AddInVerb. The doc comment on Initialize also names the field, because it warns that the field must be set before CreateRibbonElements runs its priming call. The menu-style add-in has its own copy of `appServices2`. That copy is set in Initialize and used only in Startup, where it calls UnloadAddIn with InstanceId.

Nothing is broken. The problem is only the name. "appServices2" reads like a disambiguator for a second instance that does not exist; the only other thing with a similar name is the `appServices` parameter of Initialize. I considered renaming the parameter instead, but Initialize's signature belongs to ISystemClient, so I'd rather leave it alone. Prefixing the field with an underscore solves the clash with the parameter and matches the usual private-field convention. I'm choosing `_appServices`. I'm not switching to `this.appServices = appServices`, because shadowing the field with the parameter is the kind of thing that leads to a self-assignment slip later.

Both classes need the change so they stay consistent. In the ribbon class that covers the field declaration, the assignment in Initialize, the two BuildRibbonDropDown calls, the two CanExecute calls and the comment about ordering. In the menu class it covers the declaration, the assignment and the Startup call. The field is private in both classes, so no outside reference should break. Still, I want to search the project for any remaining `appServices2`, including in comments, so nothing stale is left behind. The order inside Initialize stays as it is: the ribbon class assigns the field before anything else that could run the priming call, and that ordering is what the comment protects.

This is a pure rename, so the test is that behaviour does not change. A build proves every reference in code was updated. The useful checks are these. After Initialize, a first click on the button with no items fills the dropdown through BuildRibbonDropDown using the stored services. A later click re-evaluates IsEnabled through CanExecute against those same services. The menu add-in's Startup still unloads by InstanceId through the stored services.